The client cannot call the server's login check operations, "LoginDogCheck" and "LoginCheck", because this service proxy has no entry points for them. Client code needs to call each one, both with a callback and by waiting for the result, and get back the returned hash object.

This proxy wraps server operations in thin methods that call Invoke with an operation name and a HashObject of parameters. For example, refreshUserOnlineData sends an empty HashObject and passes onSuccess with a null failure handler. The two login checks take no arguments, so I only need to follow that pattern and not add new plumbing. Each operation gets two overloads. One takes a WebServiceSucceedEventHandler<IHashObject> and calls Invoke<IHashObject> with a null failure handler. The other calls Invoke<IHashObject> without a callback and returns the result. The overloads differ by parameter list, so both can share the method name without ambiguity.

I leave what the server does with these operations out of the proxy. The proxy forwards the call and returns the IHashObject untouched. Because the failure handler is null, errors in the callback form go through whatever default handling Invoke has, which I should check. Callers still need to be wired up separately. A test should confirm that each method sends exactly "LoginDogCheck" or "LoginCheck" with no parameters. It should also confirm that the callback and blocking forms return the same IHashObject.